Skill checks in the weapon code use raw numbers: DoIHaveThisSkill(7), skillsLevel[8], 6, 15, 16. A reader cannot tell which skill is meant without looking up a table somewhere else, and the comments repeat the numbers ("skill 7 takes priority over skills 6 and 15"), so they say just as little. This makes the multi-shot priority and projectile-speed logic hard to review, and easy to break if skill ids are ever reordered. I want these checks to refer to skills by their names, with comments that name the skills. Behaviour must stay exactly the same.

Right now the shooting path checks skill 7 together with the archer category and calls TrippleArrow. Otherwise, if skill 6 or skill 15 is held, it calls DoubleArrow. The projectile speed setter reads skill 8 for archers and skill 16 for spearmen, and switches on PlayerData.skillsLevel at those same indices. None of those numbers explains itself. The project already has a SkillType enum, which PlayerActiveSkills.actualActiveSkill is compared against. So the fix that fits the existing code is to cast enum members, (int)SkillType.TripleArrows, DoubleArrows, DoubleSpears, LighterArrows and LighterSpears. I prefer that to adding local constants or changing the signature of DoIHaveThisSkill, because DoIHaveThisSkill and the skillsLevel array both take plain ints.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces: TripleArrows = 7, DoubleArrows = 6, DoubleSpears = 15, LighterArrows = 8, LighterSpears = 16. I still need to check that against the SkillType declaration rather than assume the names line up. Save data stores skill ids as ints in PlayerPrefs, so a shifted value would quietly change which skill a save unlocks. The branch order and the category conditions must stay exactly as they are. Triple Arrows still wins only for archers. Double Arrows or Double Spears still falls through for any category. The speed cases and the fallback of 1 outside levels 1 to 5 stay the same. The comments get rewritten to use the skill names, so they describe the same priority in readable terms.

While I'm in the file I'll make two tiny cleanups that don't change behaviour. The angle helper can return the Atan2 result in degrees directly instead of going through a temporary variable. The direction assignment can drop the redundant "this." from transform.right. The same kind of edit belongs in the other places that index skills by number. Those are the gold scavenger, repair crew, spikes, double damage and active-skill stat lookups. The new-game save also writes raw ids for the starting tower, unit and skill. I'll convert those too, so no magic skill ids remain scattered around.

For testing, I want a check that asserts each SkillType member used here has the numeric value it replaces. That test pins the mapping and catches a future reorder of the enum. Beyond that, a play check should confirm three things. An archer with Triple Arrows still fires three shots. A spearman with Double Spears still fires two. Lighter Arrows level 1 still gives a speed modifier of 1.15, and Lighter Spears level 1 still gives 1.2.